Two cost totals disagree with what the user sees on the sheet. For a pipeline, the tree row and the sheet show one total, but the CAPEX cost summary leaves out the PLETs, the installation vessels, and the fabrication, freight, insurance and certification group. Reports built from the summary therefore come out short. For a production facility, adding custom equipment through the input sheet's Custom equipment manager raises the total. Pressing the sheet's OK then recalculates it back down, as if the new equipment weighed nothing. Both summaries should equal the total the sheet showed.

The pipeline builds its cost tree under the group names "PletsTotal", "InstallationTotal" and "OtherCosts". The grand total adds every group, so the sheet is right. The summary, though, probably sorts root groups into SummaryCostType categories by name. These three names fit no category, so their costs drop out of the summary. The fix is to give the groups the names the summary already knows: "Equipment" for the PLETs, "Installation" for the vessels, and "InsCert" for fabrication, freight, insurance and certification. The labels the user sees stay the same. I'd rather not teach the summary mapping new pipeline-only keys, because other components rely on those shared names. Renaming does mean I must check whether anything looks up the old keys, such as saved sheets, reports or tests, before I trust it.

The facility problem is in how the custom equipment container adds up weight_te. For each equipment item it finds the cost line named after the item's ID and reads that line's quantity. But the cost calculation copies the item's Quantity onto the line only after the utilities have read the weights. So just after the manager adds an item, the line still holds its old value. The sheet's OK recalculates the facility from that stale figure and lowers the total. The fix is to read the line's quantity only when the sheet has locked it (LockQuantity), and otherwise read the item's own Quantity in tonnes. A locked value is a deliberate user override and must still win. Changing the order of the cost calculation would touch far more code than this.

Edge cases: an item with no matching cost line still adds nothing to the weight. A locked line keeps its behaviour exactly.

The tests should pin both down. For the pipeline, the summary's Total must equal the tree total. The categories other than Total must sum to it as well. InsuranceAndCertification must be above zero, and InstallationConstruction must not be negative. For the facility, the test drives the manager's cmdAdd_Click, sets the item to 50 te, and applies the change. It then runs QCostSheet.Reset and Accept inside a form, checks the total rose, and asserts the summary Total still equals what the sheet showed.